The roulette controller's reward and spin helpers use throwaway names such as `temp` and `tempSprite` for values that carry real meaning: the localized reward text, the sprite to show, and the random roll that picks the wheel's landing angle. The comments in `GetAngle` refer to that `temp` too, so reading the probability logic means translating a placeholder in your head. I want these locals and their comments to say what they hold, with no change in behaviour. This is part of a wider readability cleanup of vague local names across the game's controllers and views.

`RouletteController` has three small methods that each build one value in a local and return it. `GetRewardDetailByType` starts a string `temp` as empty and, for `Boost` and each `Coin_*` type, sets it to the localized term followed by a multiplier such as "×10" or "×300". The sprite method loads the coin sprite and stores it in `tempSprite`. It switches to the boost sprite only for `RewardType.Boost` and returns it. `GetAngle` draws a float `temp` from `Random.Range(0.0f, 1.0f)` and compares it against cumulative thresholds of 0.05, 0.25, 0.4, 0.45, 0.7 and 1.0 to choose a base angle, then adds 3 or 4 full turns.

Nothing here is broken. The problem is that `temp` means something different in each of the two methods that use it, and in `GetAngle` it is the central quantity. The comments there already have to explain it ("Stays 0 if temp is exactly 1.0", "temp 0.3 lands in the 120 branch"). A name that says what the value is makes those comments read straight. So I'll use `detail` for the reward text, `sprite` for the chosen image and `roll` for the random draw. These are plain, short and local, and each matches the method that returns it.

I'm keeping this a rename and nothing more, even though the code hints at other cleanups. The repeated `StringBuilder` branches could be folded into a lookup from type to term and amount. The `else` that reassigns `coinSprite` to a variable that already holds it is redundant. `GetAngle`'s chain could be table-driven. All of those change structure, and a refactor that mixes renames with restructuring is harder to review and easier to get subtly wrong around the probability thresholds. The comparisons, literals, localization keys and resource paths stay exactly as they are. The same kind of renaming is being applied to other controllers and views in this sweep, so each file stays a mechanical, reviewable change.

The edge cases are about scope rather than values. The comments that mention `temp` must be updated alongside the variable, or they will point at a name that no longer exists. I need to check that `detail`, `sprite` and `roll` don't shadow a field or property on `RouletteController` or its `Singleton` base. `sprite` in particular is a common member name in Unity code, so that still needs a look. The existing note that a roll of exactly 1.0 falls through every branch and leaves `result` at 0 describes current behaviour. I'm only updating its wording, not resolving it here.

No call sites change, because only method-local names move and every signature stays the same. Callers of `GetRewardDetailByType`, the sprite lookup and `GetAngle` need nothing. Nothing should reference these locals by name through reflection or serialization, since they are locals, but a quick project search for stray `temp` mentions in related comments is worthwhile.

A test should pin the behaviour the rename must not disturb. `GetRewardDetailByType` should return the localized "道具" term plus "×10" for `Boost`, the "金币" term plus the matching amount for each coin type, and an empty string for any unmatched type. The sprite lookup should return the boost sprite only for `Boost` and the coin sprite for everything else. For `GetAngle`, seeding Unity's random state should let a test check that results fall among the six base angles plus 1080 or 1440. It can also check that the share of each base angle tracks the threshold widths across many draws.